Several stacking passives (attack, defence or speed rising once more per hit taken, per ally killed, or per kill) each copy the same stack counter, trigger setup, attribute raising and growth call. I want that shared behaviour defined once so these passives stay consistent and new ones are cheap to add.

P1070AttackUpWhenBeAttacked keeps its own m_Stacks. It sets triggerType to NoTrigger and marks itself isAttributeBuff. DoAttribute calls PassiveRules.Raise for Strength by the stack count. DoWhenBeHit increments the count and calls PassiveRules.Grow. P1007, P1069, P1087, P1048 and P1047 repeat that same body and differ in which stats they raise and which hook increments, except that P1047 sets WhenKillSomeOne and P1087 and P1048 return early when buffReceiver.IsDead. I am moving the counter, SetTriggerType, DoAttribute and the increment-plus-Grow step into a shared abstract Buff subclass. It takes the stats through its constructor and exposes a protected Stack method. P1070 then passes Strength and calls Stack from DoWhenBeHit.

I am not adding virtual per-stat hooks. A params array handles the two-stat passives cleanly. P1047 still overrides SetTriggerType, calls the base first, then sets WhenKillSomeOne. For the ally-death passives, the IsDead guard is rewritten as an inverted check, and its effect stays the same. A test should confirm that P1070 still raises Strength by one stack per hit and still calls Grow on each hit.